The asynchronous copier is unreliable in several cases. After a stop request, a later copy on the same object ends after its first chunk. A source stream that cannot seek, such as a decompression stream, cannot be copied at all. When the destination file exists and may not be overwritten, or cannot be created, the source file is left open. When a read or write fails partway through, neither stream is released, even when the copier owns them. I want each copy to run on its own, any readable stream to be accepted, and owned streams to always be closed.

In `CreateStreams`, the source file is opened with `File.OpenRead` before the destination is checked. If `_toName` exists and `_overwrite` is false, the method throws an `ApplicationException`. The existing comment already admits that the source stream stays open in that case. The same leak happens if `File.Delete` or `File.Create` throws. I'll wrap everything after the open in a try. A bare catch disposes `_fromStream` and rethrows, so callers still get the same exception. I prefer this to reordering the checks, because a create failure after a successful open would still leak.

In `Copy`, `_forceEnd` is set by `ForceEnd` and is never cleared. Once a caller stops one copy, every later `Copy` on the same object quits after its first chunk. A stop request should end only the copy it was made for, so I'll reset the flag at the start of `Copy`. It has to happen before `CreateStreams`, and before the work can move to another thread. `_fromStream.Length` is also read unconditionally, and a non-seekable stream such as a decompressing `GZipStream` throws `NotSupportedException` there. I'll read `Length` only when `CanSeek` is true and otherwise use 0. The existing divide-by-zero guard then reports 100 after every chunk. That progress figure is crude, but it is honest, and it is better than refusing the copy.

The copy loop itself has no protection. If `Read` or `Write` throws, the dispose block after the loop is skipped and both streams stay open, even with `_disposeStreams` set. I'll put the loop in a try and move the disposal into a finally, still gated on `_disposeStreams`. The exception still propagates, so `Done` does not fire on failure, which I think is right. When the copy runs on a background thread, where that exception goes still needs a look, but that is outside this change. The normal path keeps the same order: dispose the streams, then notify.

Tests should cover these cases. A stopped copy is followed by a blocking `Copy(true)` on the same instance, and the target should then hold the full data. A gzip-decompressing source should round-trip into a `MemoryStream` byte for byte. A fixed-size `MemoryStream` target that is too small should make `Write` throw `NotSupportedException`, and the owned source should then report `CanRead` false. A file-based test for the no-overwrite case, checking that the source can be opened exclusively afterwards, would also be worth adding.